The setup program decides whether it is on a 64-bit machine by checking the pointer size of its own process. When the installer runs as a 32-bit process on 64-bit Windows, it wrongly treats the system as 32-bit. That affects install, update and remove runs, and the 32-bit ODBC check in the summary. These should all follow the real operating system's bitness. The same code is also hard to read: names like `privRegValue`, `regValueD`, `mainInstance`, `site1` and `backupLocation` say the wrong thing or nothing, and there are misspellings such as `BindManifset`. This needs cleaning up without changing behaviour.

Right now `RunInstallProcess`, `RunUpdateProcess` and `RunRemoveProcess` each set their own bitness flag from `IntPtr.Size == 8`. The summary builder does the same when it sets `is32BitOdbc = odbc.Is32Bit && IntPtr.Size == 8`. That test tells me the bitness of the current process, not of Windows. A 32-bit build, or an AnyCPU build that prefers 32-bit, gets a pointer size of 4 even on a 64-bit OS. The flag comes out false, and a data source marked `Is32Bit` is no longer seen as needing the 32-bit ODBC path. The local `is64Bit` in the install routine probably drives similar decisions further down, so the same wrong answer probably spreads there too.

I don't want to fix each call site on its own. Repeating the expression in four places is how they could drift apart. I'd rather all four read one shared form-level value, `SysIs64Bit`, that answers "is the operating system 64-bit". Its definition sits with the form's other partial pieces. Its body should ask the OS, not measure the process, and I still need to check that it does. Each local flag then just copies that value, so the code around it stays the same.

While I'm in these routines I also want to fix the naming, because it gets in the way of reading the logic. In the placeholder substitution, `privRegValue` becomes `regValue` and `regValueD` becomes `regValueDefault`. The rule stays the same. When capture group 3 is present and not empty, its text minus the first character is the fallback; otherwise the fallback is an empty string. The value read from the subfolder key or the main key wins when it isn't null. In the install routine, `regInstance`, `mainInstance` and `partInstance` hold registry wrappers, not instances. They become `installationRegistry`, `instanceRegistry` and `partRegistry`, and the temporary `sRegInst` becomes `subKey`. The property write keeps its split on the last backslash and its open-or-create fallback under `installationRegistry.Path`.

In the update routine, `backupLocation` is misleading. It points at the `$InstallerActions$` folder whose `*.bat` files are run and which is also passed to `UpdateDatabase`, so `scriptPath` and `batchFiles` fit better. `service` holds an executable path, so it becomes `serviceExe`. In the remove routine, `site1` becomes `iisSite`, and the one-off `manifest` local is folded into the `foreach`. The misspellings `BindManifset`, `CheckPreRequierments`, `GetPreRequiermentStatus` and `registyKeyPath` get corrected too.

The method renames are the risky part. Every caller and the defining member have to change together, and `GetPreRequirementStatus` lives on the IIS manager type, so I have to update that file as well. The compiler will flag any call I miss. Local renames are contained, but I still have to watch for lambdas that capture them, such as the ones passed to `ThreadUpdate` and `EnterServiceScope`.

Tests should pin down that the bitness value is true when a 32-bit process runs on 64-bit Windows. They should also check that a data source with `Is32Bit` set then gets `is32BitOdbc` true, and that it stays false on a 32-bit OS. For the substitution, I want cases where a registry value exists, where it is missing and a default follows the separator, and where there is no default at all, giving an empty string. I also want one case that reads through a subfolder key. The install and update flows should produce the same registry writes and run the same batch files as before.